The lookup that finds who a shortcut is assigned to, given a receiver terminal ID, creates an Oracle command and never disposes it. On a busy importer, each call leaves behind a command object and its native resources until the finalizer runs. The lookup should release the command as soon as it finishes, and its behaviour and result should stay exactly the same.

Today the method opens an AEPersistence inside a using block. It builds an OracleCommand against persistence.OpenConnection().OracleConnection and adds a Varchar2 parameter of size 8 holding terminalId.ToUpper(). It calls ExecuteScalar and, when the result is neither null nor an INullable that reports IsNull, converts the raw hex to a Guid with ConvertOracleRawToGuid. The persistence object is disposed, but the command is not. With ODP.NET, commands and their parameters hold unmanaged handles, so leaving them to the finalizer can slowly build up resources or cursors under load.

The smallest fix is to wrap the command in its own using block inside the existing persistence using and to move the return inside it. That way the command is disposed first and the persistence afterward, which is the correct order. I am not adding explicit Dispose calls or a try/finally, because the nested using fits the pattern already used here. The SQL text, the parameter, the null check and the return value all stay as they are, and the outer catch still handles exceptions. A test should check that a known terminal ID still returns the expected Guid, that an unknown or NULL result leaves assignTo unchanged, and that the lookup still matches regardless of letter case.